When IL recovery cannot resolve a native call, for example a call into a native helper that no metadata names, it quietly emits a placeholder in the output. The user gets no sign that the recovered method body differs from what the binary does. Each such case should be reported in the log, naming the affected method with its signature, so users know which output methods to distrust.

Today the analysis already records what it drops or invents through AddWarning into the method's AnalysisWarnings. Then the finally block in AsmResolverDllOutputFormatIlRecovery calls method.ReleaseAnalysisData() and the warnings are discarded unread. The run still succeeds, so a placeholder for an unresolved native call leaves no trace. The fix I want is to print each warning through Logger.WarnNewline inside that same finally block, before the release, prefixed with method.FullNameWithSignature. Putting it in the finally block means warnings are reported even when recovery throws partway through. I apply Distinct because the same warning can probably be raised more than once for one method, and repeats only add noise.

The test builds a static Calc.Lost(int) that loads edx with 5 and calls a native helper that metadata does not describe. It redirects Console.Error and runs Program.Main. It should pin down two things: the exit code stays 0, because the warning must not fail the run, and the captured error output contains "Game.Calc::Lost(System.Int32): Emitting placeholder for unresolved native call". I restore Console.Error in a finally block so other tests are not affected.